The DatePicker proxy in the WPF form designer's property grid has the look of a copy of the Button proxy. Its capture and release methods name their DatePicker parameter "button". Its property accessors read and write through Button.WidthProperty, Button.FontFamilyProperty, Button.NameProperty and the other Button-owned fields. A comment even has to explain why that works. The behaviour is correct, but anyone reading or extending the proxy is misled about what it wraps. The DatePicker proxy should read as code about a DatePicker, with names and property references that match the control it serves. The grid's behaviour should stay exactly as it is.

Today CaptureComponent and ReleaseComponent in the DatePicker proxy both take a DatePicker parameter named button. That parameter is passed to every AddValueChanged and RemoveValueChanged call for height, width, the four font properties, background, foreground, DisplayDate, SelectedDate and Name. The descriptors themselves are already built from DatePicker.XxxProperty with typeof(DatePicker). So the only mismatch in those two methods is the parameter name.

The property accessors are worse. Width, Height, FontFamily, FontStyle, FontSize, FontWeight, Background, Foreground and Name all call component.GetValue and SetValue with Button.XxxProperty. A comment on Width explains that Button.WidthProperty is the same FrameworkElement property DatePicker uses. That explanation is correct: these are inherited static fields pointing at the same DependencyProperty objects on FrameworkElement and Control. Nothing is broken at runtime. It reads badly, and the next person who adds a DatePicker-specific property may reach for the wrong owner.

I'll rename the parameter to datePicker in both methods and switch every accessor to DatePicker.XxxProperty. I'll also drop the Width comment, because it exists only to justify the odd reference. I could write FrameworkElement.WidthProperty and Control.FontFamilyProperty, naming the true owners the way the ComboBox proxy's descriptors do. This file, though, already uses DatePicker.XxxProperty for its descriptors, so matching that keeps the file self-consistent and reads most naturally. Either spelling resolves to the same DependencyProperty instance, so the choice is purely stylistic. I'll leave the Background comment about non-solid brushes returning null in place, because it describes real behaviour.

The behaviour has to stay identical. The "as SolidColorBrush" casts on Background and Foreground keep returning null for gradients. The Name getter still uses "as string". The double, FontFamily, FontStyle and FontWeight casts don't change. ReleaseComponent's null checks and nulling of each descriptor stay as they are, so a second call still does nothing. The renamed parameter must be applied consistently to every call: a single leftover reference to button would fail to compile. The compiler therefore gives me a complete check on that part.

The same copy-paste pattern shows up in sibling proxies, and I'll clean them in the same pass. The ComboBox proxy has a button parameter, and the Label proxy builds its font and brush descriptors from Button.XxxProperty under an explanatory comment. The TextBox proxy's Background, Foreground and FontWeight accessors use Button-owned fields, and its summary misspells "proxy". Other proxies in the folder probably deserve a look for the same leftovers, since the pattern clearly spread by copying.

A test should pin down that nothing observable changes. Setting Width, Height, the font properties, Background, Foreground and Name through the proxy should land on the DatePicker's own values, and reading them back should return what was set. A gradient background should still read back as null. Changing a value directly on the DatePicker, such as its width or SelectedDate, should still raise the proxy's change notification while captured. After ReleaseComponent, the same change should no longer reach the proxy, and a second release call should not throw.